The WMI helper in Bisturi.Windows can only query the root\StandardCimv2 namespace, because its one connection is fixed there. New features need to read from other namespaces as well, such as root\cimv2 and root\Microsoft\Windows\Storage, and today there is no way to do that without writing connection code by hand. Existing callers of the single-argument query must keep working exactly as before. Reading numeric and boolean properties, and doing the usual "query, map each instance, release" round trip, should also stop needing the same boilerplate in every caller.

Right now Cim holds one static ManagementScope bound to \\.\root\StandardCimv2. Consultar(wql) connects it on first use if it is not connected, runs the searcher, and returns ManagementObjects that the caller has to pass to Liberar. That works for networking queries, but it ties every query to that one namespace. I want a two-argument Consultar(wql, espacio). The existing one-argument overload will forward to it with the StandardCimv2 namespace, so current callers behave the same. The namespace strings become public constants so callers don't spell paths by hand.

I could build a new ManagementScope on every call, but that would give up the "connect once, reuse" behaviour the current code already depends on. So I'll cache one scope per namespace in a ConcurrentDictionary, keyed case-insensitively, because WMI namespace names are case-insensitive and "root\CIMV2" should not open a second connection. GetOrAdd can run the factory twice under a race. That only builds an unconnected scope, so it does no harm. The IsConnected/Connect check is still not atomic, just as it isn't today.

Callers keep repeating the same steps: query, project, release in a finally. Leer<T>(espacio, wql, leer) does that in one place, and it materialises the results with ToList before Liberar runs, so every instance is mapped before its object is released. Num and Bool sit next to Cad. They return null when the property is null, and otherwise convert with the invariant culture, because WMI hands back uint16, uint64 and string forms depending on the class. The using switches from System.Collections to System.Collections.Concurrent. Any leftover use of the non-generic collections needs a look. Tests should check that a namespace used in different casing reuses the same scope, that Num and Bool return null for missing values and convert the boxed unsigned types, and that Leer releases the objects even when the projection throws.